The static table fields in ArticleGlobals have names that say nothing about what they hold. CategoryTableAlt, ArticleTableAlt, ReasonTableAlt, ReviewTableAlt, MaterialTableAlt, UserTableAlt and UserItemAlt all sit beside their typed "Data" counterparts, and "Alt" gives no hint of how they differ. Anyone reading the save, output or clear handlers on the article form has to go back to the globals to learn that these are the plain InfoTable views handed to InfSav and ClearItemList. The fields should get descriptive names so the call sites read clearly. Behaviour must not change.

Every tab on the form follows the same pattern. The save button calls ArticleHelper.InfSav with the grid, a Japanese label such as "商品情報" or "理由情報", an ArticleGlobals table, the shared InfoTableData passed by ref, and the flag 1. The output button makes the same call with a null grid and flag 0, then shows InfoReplaceForm. The clear buttons call ClearItemList with the matching table. In every one of these calls the table passed is one of the "*TableAlt" fields. The globals declare each of those as an InfoTable next to a typed table: ArticleTable, ReasonTable and so on. The init code shares the Conversions, ConversionTables and oIdx2 dictionaries from the typed table into the Alt one by reference.

The name "Alt" hides that relationship. The Alt table is the generic InfoTable view of that information kind, and it is what the item list, InfSav and the combo lookups work on. So I'm renaming them to say that: ArticleInfoTable, ReasonInfoTable, ReviewInfoTable, MaterialInfoTable and UserInfoTable. CategoryTableAlt is different because it is a second CategoryTable. In the category save branch it is pointed at CategoryTableData before CtgAllSav runs, so AllCategoryTable fits. UserItemAlt is an ItemTable beside UserItemData, and I'm calling it UserItemChanges.

I considered renaming the "Data" fields instead, or merging each pair into one object. Merging would change behaviour: the by-reference dictionary sharing and the reference assignment in the category branch depend on these staying separate objects. Renaming the Data side would touch far more code for no gain. A pure field rename on the Alt side keeps the semantics exactly as they are.

The comments need care. The category branch has a comment saying the assignment copies the reference, so both names point at the same table afterwards. That comment has to name AllCategoryTable, or it goes stale. The init comment in the globals talks about "Each Alt table". I'll reword it to name the info tables while keeping its point: the typed table must be rebuilt first, and a change to one is visible through the other. The Japanese trailing comments stay as they are.

This is a compile-time rename, so every reference has to move in the same change. That covers this form's handlers, the reason and review fetch helpers (ClearItemList, the Nodes assignment, ItmGet, ArtLstGet, DisplayItemList, and the ItemTables lookup in DisplayReason), the reason view's combo handlers (SelectArticleFromGrid and SetArticleNameTip), and the declarations and init block in the globals. The material, user and article helpers probably reference their tables in the same way and still need a pass. Some of the code uses the fully qualified FenleTro.ArticleGlobals form, so a search has to catch both spellings. The build then confirms that no old name survives.

There is no new logic to test, so a clean build is the main check. After that I would do a quick pass per tab: save and output on each information kind, clear, a reason fetch that fills the grid and combo, and a category "all" save. That confirms the same table objects still reach InfSav and CtgAllSav.